When a connection string contains USER= but no PASSWD=, the step that strips credentials throws, and the catch empties the whole connection string. The connection string should come out with the user removed and everything else kept, whether or not a password is present.

Inside the USER= branch, the code takes the user token out first. Then it looks up "PASSWD=" with a case-insensitive IndexOf and calls Remove at that index without checking the result. When no password is present, passwdindex is -1. The Remove call, or the IndexOf before it that uses passwdindex as a start index, then throws. The catch below clears the whole connection string, so a string that only lacks a password loses every other parameter. I plan to guard the password removal with a passwdindex >= 0 check. That way a missing PASSWD= is simply skipped and the user-stripped string remains.

This matches the guard the surrounding code probably uses for USER=. It is narrower than changing the catch, which still has to handle strings that really are malformed. The space-padding described in the existing comment probably also covers PASSWD= when it is the last token, though I still need to confirm that in the lines above. Tests should cover three cases. With USER only, the output keeps the other parameters. With USER and PASSWD, both are removed. With PASSWD in lower case, it is still removed.